Two local names in the sheet code are misleading. The list returned by the merged-regions property holds every merged region, but it is called `region`, as if it held one. The theme tint scaled by 10000 is called `tintMillis`, which suggests a scale of thousandths. Rename both so each name says what it holds, without changing any behaviour.

The merged-regions getter asks the native layer for a flat int array. It walks that array four ints at a time, builds a `CellRange` for each group and collects them in a list named `region`. The loop bound `i + 3 < flat.Length` drops a trailing group that is not complete. The list holds many ranges, so a plural name fits. In the tab colour setter, the tint becomes `Math.Floor(Tint * 10000.0 + 0.5)`, and the comment already speaks of scaling by 10000. The name `tintMillis` implies 1000, so a reader could suspect a scaling bug that isn't there. `tintTenThousandths` matches the arithmetic and the comment's examples: 0.4 gives 4000 and -0.25 gives -2500.

Both are locals, so renaming them in place is the whole job. The returned list, the token format "theme:index:value", and the native calls stay the same. I'm not changing the multiplier to fit the old name, because the token format depends on the 10000 scale and the comment documents it. Nothing outside these two blocks should need to change, and no test has to pin new behaviour. Existing tests on merged regions and tab colour tokens should still pass unchanged.